Pictures with the same URL but different sizes are not reliably treated as duplicates when deduplicated or used as dictionary keys, because the equality comparer for JsPic and its hash code disagree. Same-URL pictures should be merged whatever their size.

The comparer's Equals only compares pic_url, while GetHashCode XORs the pic_url hash with the size hash. That breaks the rule that equal objects must share a hash code. Hash-based users such as Distinct, HashSet or Dictionary put two same-URL pictures with different sizes into different buckets. Equals then usually never runs on them, so they stay separate. The existing comment even admits this. The intent is clearly URL-only identity, so I make the hash match Equals rather than adding size to Equals. Adding size would change what counts as a duplicate.

The hash becomes just the pic_url hash, or 0 when it is null. Equals does not handle a null x or y, and I leave that as it is. A test should check that two JsPic values with the same pic_url and different sizes return true from Equals and give equal hash codes. Distinct with this comparer should also collapse them to a single item.